The capacitance reading truncates: the per-step ADC averages are cut to whole numbers before the difference is scaled, so the displayed value is coarse and can be noticeably off near the 970–980 state thresholds. Averages and result should keep their fractional parts.

Today I read `Steps_0` and `Steps_1` as ushort, and the capacitance line divides `adc_1` by `steps_1` and `adc_0` by `steps_0` in integer arithmetic. Only the final assignment turns the result into a double. Each average loses its fraction, and so do the divisions by 4096 and 2. The old comment's own example ends at 6713 where the exact value is higher. Because `State` switches around 970 and 980 right after this line, those truncation errors can push the reading across a threshold. The simplest fix is to cast each steps value to double so every step that follows is done in floating point. That keeps the formula and constants the same and removes the truncation.

One edge case changes. A zero steps value used to throw DivideByZeroException and skip the tick. With doubles it now gives Infinity or NaN. That reaches `Value1` and the hysteresis comparisons, so I still need to check how that path behaves. A test should pin the comment's example of 3021/30 and 1920/30 giving 985.6, and should also cover zero steps.